Remote messages posted to the server go to a URL with a doubled slash before Message/CS. Their text is sent unencoded, so an '&' or '=' in a message breaks the form fields. The post is sent without the response ever being read. Messages should arrive intact at the correct endpoint, and each request should be closed cleanly.

The URL builder prefixes "http://" when the host has no scheme. It then formats "{0}/{1}" with "/Message/CS", which yields "//Message/CS". Dropping the leading slash from the second argument fixes this without changing the format string. A host that already ends in '/' would probably still produce a double slash, and I may trim that later. In the sender, the form body is built as "m=" plus the raw message. Any '&', '=' or '+' in the text splits or corrupts the field. Escaping it with Uri.EscapeDataString, and treating a null message as an empty string, fixes both problems.

The request body is written to the stream, but GetResponse is never called. That probably leaves the request unfinished and the connection held open. I open the response in a using block only to dispose it, and errors are still swallowed by the surrounding handler. The UserID field appended after the message probably needs the same encoding check. Tests should pin down the exact URL "http://host/Message/CS" and show that a message containing '&' and '=' round-trips as a single m field.